The AI "go to destination" test builds its anchor only after the act has loaded. It then calls the anchor's Init by hand, which the real game never does. The anchor should be part of the level scene as it loads, so that it initialises through the normal load path and the test shows real game behaviour.

Right now the test boots the game and loads the act. Only then does it create a bare GameObject with an AnchorPoint, parent it to level.CurSection.CurZone, set its position and MainPointReachDir, and call anchor.Init() itself. That hand-made Init call gets around however anchors really get set up when a scene loads, so the test could pass even if that setup were broken. It could also fail for reasons that never happen in the game. Other tests are probably moving the same way: the timeline and command tests create their anchors inside a scene-build callback and drop the explicit Init.

So I'll pass a callback to Game.Boot that registers the first act's scene, found through m.GameConfig.SceneConfiguration.LevelsConfig.Atti[0].SceneName, with Player.RegisterScene. Inside it I'll build the scene with ActScene.Build(0), find its Zone, and create the anchor under it with MainScene.Obj. The anchor has to be declared outside as null and assigned inside the callback. The level that LoadAct returns is then no longer needed. The walking, facing and arrival assertions stay the same, and they now also check that load-time initialisation is enough.